Rotated arrow markers in charts point in the wrong direction. The rotation angle is given in degrees, but the arrow is turned as if it were in radians, so most angles come out badly off. Arrows should turn by exactly the angle requested.

The arrow builder puts its outline points relative to `point`, then builds a rotation with `MatrixEx.RotateAt(Matrix3x2.Identity, rotationAngle, points[0], MatrixOrderEx.Prepend)` and applies it with `TransformPoints`. `rotationAngle` is in degrees, and `RotateAt` on top of `Matrix3x2` probably expects radians, as `System.Numerics` does. So a 90° request turns the arrow by 90 radians. The map pin code passes a literal -30 that its comment calls degrees, which is the same mistake, so both call sites need fixing together.

I convert at the call site by multiplying by `(float)Math.PI / 180`. I don't change `RotateAt` to take degrees, because other callers that already pass radians would break. Before relying on that, I still need to check every other `RotateAt` caller. Rotating about `points[0]` keeps the pivot unchanged. A test should rotate by 90 and check that the transformed points match a quarter turn about `points[0]` within a float tolerance. It should also check that 0 leaves the points unchanged.